Rebar shapes have no way to report the weight of a bar. Schedules need a bar's weight in kg, derived from its length in mm and the diameter held in the shape's "d" parameter. A missing length or a missing or unreadable diameter should give 0, not an error.

The shape class holds its parameters in DicParams, a serializable string dictionary, plus the IsCustomsRebar flag. Nothing in it turns those parameters into a weight. The diameter lives under the key "d", the same name the shape formulas use when they write things like 15d. I'll add a method that takes a nullable length in mm, reads "d", parses it with double.TryParse and returns 0.00617·d² kg/m times length/1000. I'm reading "d" directly instead of evaluating the formula strings, because weight only needs the diameter. It has to cope with a null length, a null DicParams, a missing key and text that won't parse, and each of those returns 0.

Callers that show or total weights still need a look so they can use this. Tests should cover a known case, for example d=10 and length 1000 giving 0.617, along with each of the zero cases. It's also worth checking how the parse behaves under the current culture, since the parse call gives no culture.